Recorded scripts that contain a double click or a two-step drag (the mouse pressed on one element and released on another) do not play back properly in the web player. Both should play through the same paths as the existing mouse and drag actions, so that recorded drags and double clicks replay faithfully.

In the player, the screenshot switch sends MouseAction through ScreenshotFromExtension. In the second switch, DragScrollElementInDirection and DragAndDrop share a branch that runs the action before capturing, so the screenshot shows the state after the move. The newer DoubleClick and Drag types are in neither list, so they probably fall through to whatever default each switch has. The integrator's ExecuteMouseActionAsync is gaining handlers for them: DoubleClick reuses the DBLCLICK path, Drag hovers and presses the mouse down, and DragAndDrop hovers and releases.

The simplest fix is to add DoubleClick next to MouseAction and Drag next to DragAndDrop, not to write new branches. A drag's press should also act before capture, the same as the release. I still need to check that both types reach PlayMouseAction, or whatever the Drag branch calls, through the existing dispatch. Tests should check that a Drag step followed by a DragAndDrop step moves the element, and that DoubleClick fires a dblclick and takes its screenshot the way MouseAction does.